The questionnaire adapter has three problems. On Android 7 and newer, taking a photo for an OCR question fails, because the camera is handed a plain file uri. When several OCR questions are on screen, the recognized text often lands in the wrong field: it goes to whichever row was bound last, not the one whose capture button was pressed. And a slider question whose minimum or maximum is not an integer crashes as soon as the user moves it. OCR capture needs to work on current devices, write text into the right row, and sliders must not crash.

In the OCR branch of the bind code, `this.OCREditText = OCRText` runs every time a row is bound. With recycling, or with several OCR questions in a list, the single `OCREditText` field ends up pointing at the last row bound, and `SetOCRText` writes there. I don't want to keep a map of rows. It is enough to assign the field when that row's capture button is clicked, so I add a second click handler next to `ocr_Click` that sets `this.OCREditText = OCRText`. The doc comment on the field needs to say "last started a capture" instead. Handlers add up across rebinds, just as `ocr_Click` already does, so that behaviour is worth a look later.

The capture method builds the output uri with `Android.Net.Uri.FromFile`, which newer Android refuses to pass to another app. For SdkInt >= 24 I switch to the support library's `FileProvider.GetUriForFile(context, AUTHORITY, file)` and keep `FromFile` for older versions. The obsolete warning is suppressed around the call. That changes what `PictureFileUri.EncodedPath` holds, so the activity's OCR result handling also has to change. It turns the content path (the "imx" case) back into a path under external storage, then uses it for `RutaArchivo` and `StartOCR`, the same way the photo path is handled. The provider authority and its paths mapping need to match that "imx" prefix, and I should check that.

In the seek-bar change handler, `int.Parse` on `ValorMinimo` and `ValorMaximo` throws when either is not an integer. The bind path already falls back in that case. I switch to `TryParse`, and if either value fails I use 0..100 with `scaleFactor` 1, matching the fallback described in the comment. Tests should check three things. With two OCR rows, capturing from the first writes into the first. Capture works on API 24 and above. A non-integer limit gives values in 0..100 without an exception.